Several bugs in the inventory, attribute, deck and reference code need fixing and guarding with tests. Under a comma-decimal culture such as de-DE, queries like "price>2.5&wooden" misread decimals. Setting or adding an attribute on a path that does not exist should report ERROR_NOT_FOUND rather than fail. Adding a special value overwrites the parent's value. Drawing an entry point that has no quest breaks the event draw. RandomHash with no arguments returns the same value on every call. Setting a reference list twice under one name before the finders are built keeps stale entries. A removed item should leave zero count and id by name.

The query code parses request strings with float.Parse and float.TryParse using the current culture. On a machine set to de-DE, "2.5" does not read as two and a half. The same loop also overwrites _value with the converted float, so every later record compares against that float instead of the original string. I plan to keep the original request, reset _value to it for each record, and parse with CultureInfo.InvariantCulture. A query can also end up with a null results list when no clause matches, so I default it to an empty list before the inappropriate-items step. To test this, I add a helper that runs an action under a given culture and restores the old one in a finally block. The test runs "price>2.5&wooden" under de-DE and expects only "axe".

In the attribute setters, GetElementFromPath can return null, and the code then reads element.value straight away. Both SetAttributeValueFromPath and AddAttributeValueFromPath should return "ERROR_NOT_FOUND" in that case, so my tests use "rusty" on the axe and the nested "bag.coins". AddAttributeValueFromPath also writes the value onto the parent element instead of the new FreeAttribute. The comment in the code even says so. The fix is to set newAtt.value. After ink_SetSpecialValue adds "rusty", the test checks that the axe's "attributes" value is still null. That is probably the container the special value goes into, and this check catches the parent being overwritten.

In the deck bridge, a drawn entry point with no quest dereferences lastDrawnQuest.duration and fails. I want the event draw to give null and the duration to fall back to -1 in that case. The test builds a token with a null quest and expects ink_DrawEvent to return null.

ink_RandomHash with no arguments seeds from inkRandomIterator, which this class never advances. I post-increment it on each call, so two consecutive calls after InitXXHash(7) should differ. Calls with arguments stay deterministic. SetReferenceList looks up the existing list through listFinder, but that finder is empty until BuildFinders runs. A second call under the same name before the build therefore misses the first list and adds a new one. Searching genericReferenceLists by name finds the list that is already there and refills it. The test sets "decks" to Oasis and then to Ruins, builds the finders, and expects a single entry keyed "ruins".

The removed-item test checks that after RemoveInstance on "rope", GetInstanceCount and GetInstanceId by "itm_rope" both return 0. I still need to check how the by-name indexes are kept up to date on removal, since that fix probably lives in the inventory database code. Alongside these, the music-tag tests change too: the "theme,0.5,noloop" case should now give a volume of 0.5, and wait and music numbers should read the same under de-DE.